Enemy scripts spawn their effects and summoned allies with redundant casts on the result of Instantiate, such as "as GameObject" in WitchCaster and "(GameObject)" elsewhere. This adds noise and mixes styles. The wanted outcome is clean, consistent spawning code with unchanged behaviour.

In WitchCaster, the projectile particle effect and the summoned ally are both created with Instantiate(...) as GameObject. Beholder and BloodHound do the same with a (GameObject) cast. If ProjectilePTFXObj, SummonedAllyObj and the others are declared as GameObject, then Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing except add clutter. The "as" form could also hide a null if the type ever changed. I still need to check those field declarations, because the plain call only compiles if they are GameObject.

The fix is to drop the casts and keep each call otherwise identical. The calls take no parent or rotation arguments. The lines that follow, which set transform.position to Turret.transform.position and call GetComponent<Enemy>(), stay the same. The same cleanup applies to Beholder and BloodHound so the enemy scripts share one style. Nothing about behaviour changes, so there is no new test to write. It is enough that the project compiles and that a quick play check shows the WitchCaster projectile effect, its summoned ally, Beholder's particle effect and BloodHound's breath all still spawn in the right place.